Stepping through all analogue gain states with Next_AGain skips the 16 step: after 1 and 8 it jumps to 120. The all-states sweep should visit every gain, 1, 8, 16 and 120, before it wraps back to 1.

Next_AGain reads the cached Chip.Device.ALS_xGain and picks the next step with thresholds of 2, 5 and 12. Those bounds look like they were written for small gain codes, not the actual gain values. Starting from 1, the first test moves to 8. With 8 cached, neither the 2 nor the 5 bound matches, and 8 ≤ 12 sends it straight to 120, so 16 never comes up. The fix is to set the bounds just below each following step: ≤ 7 goes to 8, ≤ 15 goes to 16, ≤ 110 goes to 120. That way any value in between still joins at the next step up, as the doc comment promises. The last bound has to stay under 111, because 120 is cached as 111 after HAL_Dev_Set_ALS_xGain. Otherwise the top step would map to 120 again and the ladder would never wrap.

I'll update the summary to mention the 111 cache. The test resets the ladder and collects ALS_xGain after each true return. It should pin the exact sequence 1, 8, 16, 111, and check that after the false return the gain is back to 1.